The auto sign-in test for a phone number with no stored profile asserts that the app first shows the sign-up page. Because of that, it does not really check that sign-in happened automatically. Without showing the sign-up screen, the test should confirm that an auto sign-in was recorded before the dashboard appears and the profile is saved.

The test starts the app with "971501234567" and removes the "profile" preference. It then asserts that Phone.App.MainPage is a SignUpPage, waits until the page is a DashboardPage, and checks that "profile" is saved in IKVStorage. The SignUpPage assertion ties the test to whichever screen happens to show first. That is brittle, and it says nothing about how the app got to the dashboard. Its path also got there without any user input, so the app probably signed in by itself. I want to assert on that directly, using the analytics event "Auto Sign In." that the app probably tracks, through the Analytics.Events list of the test host.

Because Analytics.Events piles up across runs, the shared fixture has to clear it in setup, just as it already clears Crashes.Errors. Otherwise an event left over from an earlier test could make this one pass. I drop the SignUpPage assertion and its using directive, and add one for Microsoft.AppCenter.Analytics. I check for the event after the dashboard appears, so it has time to be recorded. The event name has to match the text the app tracks exactly, trailing period included.